VerifyListUser is hard to read. Its body sits in a stray brace block, and the "no shares" case is checked again for every user inside the loop. Nested loops also lack consistent braces. I want the method restructured so its intent is obvious at a glance, while keeping exactly the same outcome: the owner is never reset, and nothing is reset when there are no shares.

Today the method fetches the shares with GetRemoteShares, then opens a bare block with no purpose. It loops over SCManager.GetUserList for the network and skips a user when he is the NetworkOwner or when shares.Count is zero. That second condition is the same for every user, so with no shares the loop does nothing. I will hoist it into an early return right after fetching the shares and drop the bare block. The inner loop over shares then needs explicit braces around the loop over share.Contacts. The per-user check becomes just the owner test. Users whose id matches no contact in any share still get SetXBoxRule(userId, NetID, false, true, null).

One small difference is that GetUserList is no longer called when there are no shares. It probably has no side effects, but that needs a quick look. The comments move to match the new layout. A test should pin down three things: no resets with an empty share collection, the owner kept, and a member absent from all shares reset.